When the local player is on the blue side, the battle UI fails to set up player slots. Each team's players should fill their own side's slots in list order, whichever colour the local player is on, so that later speed, skill and damage updates reach the right slot.

Both setup loops walk the local player's team and then the enemy team. Each gets its slot index from a fixed colour list: RedBattlePlayerInfos for the player's side and BlueBattlePlayerInfos for the enemy side. That only works when the local player is red. When they are blue, the infos being walked are not in the list being searched. IndexOf then returns -1, and PlayerPos[-1] or EnemyPos[-1] throws. The comment says a slot comes from the info's position in its side list, so the index has to come from the same collection the loop is walking.

I'll take the index from GetCurrentPlayerTeam() and GetCuurentPlayerEnemyTeam() directly. The red/blue dictionary assignment already branches on IsRed, so it can stay as is. A plain for loop, or caching each team in a local, would avoid calling the getter on every pass. Either approach is only correct if the getters return a stable list, which still needs checking. A test should load a battle with the local player on blue and check that no exception is thrown. It should also check that each PlayerPos and EnemyPos slot holds the info at that index, and that RedPlayers and BluePlayers map ids to those slots.